The Issue 4 test file should cover only the classes written this session (wallet, history, hub, cloud save data, store transaction) and the camera shake joined to the first commit's code. Today it also checks the shipped level data, the level list's requests to the event hub, and a full SaveInfo round trip across level metas, purchases, skin, arcade score, coins and wood. The file should be narrowed to that scope, with its header saying what it covers. SaveInfo must still be shown to reject null, empty and malformed data, and the camera shake test should stay as it is.

Three tests in this file reach past its scope. SaveInfoRestoresTheProgressAndRejectsEmptyOrMalformedData first builds state through LevelHelper: it unlocks a level meta, gives the first meta 3 stars, and writes LevelsKey, "heroes_purchases", Roster.SkinId, an arcade best score of 420, 120 coins and 7 wood. It then serializes GatherInfo, resets EngineHost, applies the deserialized data, and compares the PlayerPrefs entries and the stars. Only after that does it make the null, empty and "not a save" checks. LevelHelperReadsTheShippedLevelData checks the story map (four sets Set_0 to Set_3 of eight each, ids 0 to 31, only id 0 unlocked). It also checks the shipped Locations.xml: Forest, Mountains and Swamp, orders starting at 4 across six levels, and only "Level 1" unlocked. LevelListAsksTheHubForItsSetAndHandsTheClickedLevelOn loads a presenter scene at index 99, expects a single "DeliverSets" request for Set_0, and clicks LevelListButton 2 to get the second level back through LevelClicked.

Level data and the level list view do not belong to the classes this file names. The round trip depends on level metas, the purchase story and other subsystems, so it fails for reasons outside SaveInfo's own parsing. I plan to remove the level helper and level list tests. From the SaveInfo test I keep only the part that concerns SaveInfo itself, and I rename it SaveInfoRejectsEmptyOrMalformedData to match.

I could instead move the round-trip setup behind a smaller fixture that writes a few raw PlayerPrefs entries. But then this file would still make claims about what GatherInfo collects, and the rename would make less sense. I keep the rejection assertions as they are, because they call only SaveInfo.Deserialize and need no prior state.

The level list test subscribed to EventHub.Current and unsubscribed in a finally block so that other tests sharing the hub stayed clean. With that test gone, that concern leaves this file. The Game helper now clears the hub's static _current along with the IAP manager, so each Game starts with a fresh hub. The menu view's stored subscriptions and its OnDestroy unsubscribe go away in the same set of changes. That behaviour is no longer checked here, and I make no claim about it.

The header comment must change so that it no longer mentions level data and names the camera shake join. The using directives probably need a look. System.IO and System.Collections.Generic were at least partly there for the StringWriter and the List<Level> in the level list test, and other tests in the file may or may not still need them. A compile will tell me. The helpers the deleted tests used, such as Example.Scenes.Presenter and EngineHost.AddScene, may lose their last caller here, which is worth checking but not something to change in this file.

What the remaining tests must pin down: SaveInfo.Deserialize returns null for a null array, an empty array and plain UTF-8 text that is not a save, plus whatever further malformed inputs follow in that test. CameraShakeMovesTheCameraWhileShakingThenReturnsIt still has to show that the camera moves during the shake and that its localRotation equals Quaternion.identity after three seconds of EngineHost.Run. I leave that test untouched.